Updating a roster sequence through RosterSequence/update does not apply the half-day and must-substitute settings sent for each item. The stored rows keep their old values. Updating a sequence should set IsHalfDay and MustSubstitute on the matching day and class of that sequence, and leave other days and other sequences as they are. A test should confirm this by reading the rows back from the list endpoint.

Today the mapping from ScheduleRosterSequenceUpdateRequest onto IList<ScheduleRosterSequence> is not member-wise. It returns whatever list the service passed in, or a new empty list, and never looks at the request. On update the service loads the existing rows for the sequence code, so the per-item IsHalfDay and MustSubstitute in ScheduleRosterSequenceList are silently dropped. The current test only checks that the update response echoes "SQ1" twice, which says nothing about whether the flags were applied. The fix in the converter is to go through the request items and, for every row whose Day and SclassCode match the item (its key within the sequence), copy over IsHalfDay and MustSubstitute. I match rows instead of rebuilding the list so the loaded rows keep their identity and other fields. I also handle a null item list and a null destination.

The test should post an update to SQ1 whose one item targets day 1 / CS1 with both flags true. It should then fetch the list endpoint and check three things: the SQ1 day-1 row has both flags true, SQ1 day 2 is not marked half-day, and SQ3 day 1 is not marked half-day either. Reading back from the list, rather than from the update response, shows the change was actually stored.